The handlers that are created the first time something asks for them do not survive a scene change. After a load, the next request builds a fresh handler that rereads its saved data and forgets anything held only in memory. Handlers also have no shared way to give the player credits and keep that saved. Handlers should last for the whole session, and a credit reward should always reach the score bar and the player's saved state.

Today the Instance getter looks for an existing T with FindObjectOfType. If there is none, it creates a GameObject and adds the component, then calls AwakeLogic once. Nothing marks that object to outlive the scene, so a scene load destroys it and the next access builds a new one and runs AwakeLogic again. For TimedSalesHandler that means reloading PlayerPrefs and losing fields like isTournamentSaleActived and tournamentPricePoint. I will call DontDestroyOnLoad on the instance's gameObject inside the getter, before AwakeLogic, so it applies whether the object was found or created. I prefer that to asking every subclass to do it in its own Awake. One thing to check: a handler found in a scene might sit under a parent, and DontDestroyOnLoad only acts on root objects.

PurchaseProxy already records rewards as SalesHandler.CREDITS. So the "credits" key belongs on the base class, where every handler inherits it. A protected RewardPlayer helper will add the amount to Monolith.Instance.playerScore and call App.Player.SaveState, so subclasses don't each repeat that pair. A test should load a second scene and check three things: the same instance comes back, AwakeLogic ran only once, and RewardPlayer raises the score and saves.